In animateObject, the branch that handles the pause animation stores its child transforms in the field named for the lost animation. The lost-animation branch stores its children in the field named for the win animation. Behaviour is correct, but the names don't match what each branch does. Anyone reading or changing these branches can easily pick the wrong array. Each animation state should use a collection named for that state.

Right now the pauseAnimation branch calls GetComponentsInChildren and puts the result in transformsLost. It then walks that array looking for Baby_Model, cat2 and cat3. The lostAnimation branch does the same kind of scan but puts the result in transformsWin. Each branch reassigns its array before looping, so no stale data is carried between states and the behaviour is fine. The problem is only the names, which look like leftovers from copying the branches. The comment in the pause branch about jump and listening confirms that branch is about pausing, not losing.

I'll add a transformsPause field next to the others. The pause branch will use it, and the lost branch will use transformsLost. I could instead turn these into one local array shared by every branch, but that is a bigger change in a file that keeps each state's collection as a field, so I'm keeping the existing pattern. I still need to check the win branch and make sure it uses transformsWin, which I expect it does. I also need to check that nothing else reads transformsLost or transformsWin expecting the old contents. The rest of the loop bodies stay as they are. There is no real behaviour to test. The point to pin down is that the pause, lost and win animations play exactly as they did before.